The profile-edit test in the jobs test suite only partly drives the real page. The name is typed into the page's box, but the motto is assigned straight on the view model and saving calls the view model directly. So the motto's length limit and the app bar's Save button are never exercised. The test should type an over-long motto into the page, confirm it is capped at the profile's limit, save with the page's own button, and check the capped motto comes back from the service.

Right now the test sets the name through the NameSectionContent TextBox and checks the "22/129" counter. Then it drops down to the view model: it sets edit.Motto to "Speed first", sets Location, asserts SaveEnabled, and calls SaveChanges(). Neither the motto box's length cap nor the application bar wiring is touched. If the Save button's handler or the motto TextBox's limit broke, the test would still pass.

I'll find the MottoSectionContent TextBox, clear it, and use PerformTyping to enter a 22-character string, "Pier track champion!!!". The profile allows 21 characters, so the box should end up holding "Pier track champion!!" with the last character dropped. Typing matters here, because assigning Text directly would probably skip the limit the way real input hits it. Location can stay a view-model assignment, since this test isn't about it.

For saving, I'll look up the app bar button whose Text equals Resource.AppBar_SaveIconText, cast the Buttons to ApplicationBarMenuItem, and call PerformClick. That needs a using for Microsoft.Phone.Shell. Using Single gives a clear failure if the label changes or is duplicated. I'm dropping the SaveEnabled assert because clicking the button covers it. If saving were disabled, the navigation back to BiographyPage would never happen and the Until wait would fail. After that, the biography check should expect the capped motto. The name and server assertions for Tacoma stay as they are.